The Lamb node graph is a near-verbatim copy of the Sheep graph. It differs only in playing Hopsen instead of Singen. Every fix to the tap, sound or touch-gate handling has to be made twice, and the two copies can drift apart. The Lamb should reuse the Sheep's behaviour and change only its animation.

_Node_Sheep holds the whole tap flow for one flock member. It keeps the externals set through Init and a touch gate. It plays the click sound through an audio player control, plays one custom animation, and goes back to Idle when that completes. _Node_Lamb repeats all of this by hand, and its only real difference is the animation name: "Hopsen" where the sheep has "Singen". I will make _Node_Lamb derive from _Node_Sheep. Its constructor will set the animation name field, and the rest of the copy goes away. That field is private today, so the subclass cannot reach it, and it needs to become protected. I would rather not add a virtual accessor or an extra Init parameter. Those would change the sheep's node signature in the editor, while widening one field's access changes nothing for existing callers.

Some things still need checking. Unity will now call Awake, Start, OnEnable and the other lifecycle hooks from the base class. The Friendly-name attribute on the subclass should still set the Lamb node apart. Serialized fields should stay intact. A test should tap a lamb and check that it plays Hopsen and then Idle, that taps are dropped in between, and that the sheep still plays Singen.